The addon manager's install commands (DLC maps, Menyoo maps, add-on peds, replace vehicles, scripts) no longer line up with the game detection, map, ped, vehicle, script and logging services they call. The partial files of this view model have drifted apart. Each one finds the chosen game folder its own way and calls install methods by different names. The view model should build again and use one consistent way to get the user's selected game install and the current install methods. Install failures should be recorded as errors, not as ordinary log lines.

Each install command in this part of AddonManagerViewModel starts the same way. It bails out if nothing is staged or, except in the script command, if an install is already running. Then it asks _gameDetectionService.GetCurrentGame() for the game and returns if that is null, so nothing is charged when no folder is chosen. The map command dispatches on MapType, and its DLC branch calls _mapService.InstallDlcAsync. Peds go through _pedService.InstallPedAsync, replace vehicles through _vehicleService.InstallVehicleAsync, and the script through _scriptService.InstallScriptAsync. The map and script catch blocks pass the exception to the plain _logger.Log overload.

The other partial files of the same class show the drift. One asks the detection service for GetCurrentGameInfo(), another for GetDetectedInstall(). One calls InstallAddonDlcMapAsync and logs through Info/Success/Error. This file uses GetCurrentGame() and InstallDlcAsync. They can't all match one service surface. The shape the sibling files are converging on is a SelectedInstall property on the detection service. The install methods on that surface are InstallAddonDlcAsync, InstallPedModAsync, InstallVehicleModAsync and InstallScriptModAsync, and the logger methods are prefixed with Log, such as LogError. I'll bring this file onto that surface rather than put compatibility shims like a GetCurrentGame() alias on the services. Shims would keep several names for the same thing alive and invite the next file to drift again.

Behaviour has to stay the same apart from the names. I read SelectedInstall once into the local game at the top of each command, as today. A selection change halfway through a batch then can't switch targets between items. The null check stays directly after that read and before any fee is worked out, so a missing folder still charges nothing. The ped and replace commands keep their "Chưa chọn thư mục game!" message. The Enhanced check still only logs the Gen9 line before the same call. The removal ordering stays as is. Staged peds and vehicles are still removed only after a successful install and after the per-item work that relies on them still being staged. A script stays staged if its install fails.

For the catch blocks I'll switch to _logger.LogError with the same message and exception. An install that throws then shows up at error level instead of blending in with progress lines. The map catch comment still holds: maps installed before the throw are already gone from the staged list, and the rest remain.

Once GetCurrentGame() is gone, nothing here seems to need GTA5ModInstaller.Utils. I'll drop that using, but I still need to check the build for any leftover helper from that namespace. I also have to confirm on the service side that these renamed methods exist with the same parameter order (game, item) and a bool result. The Ymap and Menyoo branches of this file use calls I'm not renaming, and I should check that they still resolve. The sibling partials need the same alignment so the class compiles as a whole.

Tests should cover four things. With SelectedInstall null, each command returns without charging tokens and without calling a service. With a selected install, a DLC map goes to InstallAddonDlcAsync, a ped to InstallPedModAsync, a replace vehicle to InstallVehicleModAsync, and a script to InstallScriptModAsync. A false result leaves the item staged. An exception from the map or script service lands in LogError and resets the installing flag in finally.